The source module file still imports many namespaces it probably no longer uses, now that citation, master source and repository command handling lives in separate handler classes. Those stale imports hide the file's real dependencies. It should import only what it actually uses.

The file in FTM.UI.SourceModule imports the SmartClient Library Commands and Context namespaces. It also imports FTM.Shared.Commands, Data, Services, Helpers, SmartClient.Library.Types, Utils.CustomContext and FTM.Shared.Utils. With command handling for citations, master sources and repositories moving to dedicated handler classes on the root work item, this file probably no longer references types from those namespaces. I need to confirm that against the rest of the file before I drop each one.

I keep the namespaces that still appear to be needed. These are the CompositeUI, Commands and EventBroker namespaces, SmartClient.Library, the FTM.Data command creators and sources, UI.Common and its Services and CustomMessageBoxes, FTM.Shared, and the TaldaTor data and interfaces. I am not pruning any further by guesswork. The main trap is extension methods. Helpers and Utils may supply some that the file calls without naming the namespace, so a quick text search is not enough and the compiler is the real check. This cleanup should not change behaviour, so a clean build is what it needs to pin down.